In the split-bill dialog, the number picks for each part do not stay consistent. A number that one part has given back is still blocked for the other parts. Reopening a part's picker still counts that part's own earlier picks against it. Deleting the last part leaves its picks behind, so they come back on the next added part. Picks can also be saved to the wrong box once there are ten or more parts. Box 2 should be required whenever it is on screen. Today it is only required for bill type 0. Each part should only see the numbers the other parts currently hold.

Right now the number picker gets `alreadySelectNum`, a string that only ever grows. After each `ShowDialog` the new `selectNumForm.SelectNum` is appended, and nothing is ever taken out. So when a part picks again, everything it took before still counts as taken. If that part then gives a number back and picks another, the returned number stays blocked for every other part for as long as the dialog is open. The per-part truth already lives in `dicNos`, keyed by text box name. That dictionary is where this should come from.

The fix I want is to rebuild `alreadySelectNum` from `dicNos` just before each pick, leaving out the entry for the box being picked for. That gives "numbers held by every other part", which is what the picker needs. The box's own earlier picks presumably still reach the form through the existing `dicNos.ContainsKey(txtBox.Name)` branch. I'll leave the append after `ShowDialog` in place. The next rebuild discards its effect, and the field may be read elsewhere, which I still need to check. I'm not going to try to subtract a part's old picks from the running string. Concatenated number strings are awkward to trim reliably, and the dictionary is already kept up to date.

Second, the code that stores the result matches boxes by comparing the last character of the box name with the last character of `clickBtnName`. Dynamic boxes are named `txtSplitBill` plus `listBox.Count + 3`. Once names reach two digits, a name like `txtSplitBill11` shares its last character with `txtSplitBill1`. A single pick could then be written under several keys, or under the wrong one. `txtBox` is already resolved for the clicked button, since it is used for `SplitQty`. So I'll compare full names against `txtBox.Name` for the dynamic boxes and for `txtSplitBill1` and `txtSplitBill2`.

Third, the Delete handler removes the last box from `pnlSplit` and `listBox` but leaves its `dicNos` entry. Because names come from the current count, the next Add reuses the freed name and inherits the stale picks. With the rebuilt exclusion list, those stale numbers would also stay blocked for everyone else. I'll remove that name from `dicNos` before removing the control, while `listBox[listBox.Count - 1]` still refers to it. The comment at Add that warns about reused entries then needs updating.

Separately, the checks on `txtSplitBill2` (empty, zero, decimal when selection is enabled, more than two decimals otherwise) are gated on `billType == 0`. Box 2 is always shown for type 0, but it can probably be visible in other cases too, and then it gets skipped. Gating on `txtSplitBill2.Visible` covers type 0 the same way and closes that gap. I should check where its visibility is set to be sure nothing else hides it unexpectedly.

For tests, the scenario to pin down is this. Part one picks the highest number in an interval, reopens its picker, returns that number and takes another. Part two must then be offered the returned number, and the resulting split must put it in the second new bill. The existing split test should also assert that the highest number ends up in `splits[1]`. It would be worth adding tests for Delete-then-Add not carrying old picks, and for a pick on a two-digit box landing only under that box's name.